The tests that drive the main window over a fresh database each repeat the same setup. Each one makes a temporary folder, points DataDirectory at it, puts it back afterwards, deletes the folder, and opens and closes FormMain. Each also carries its own copies of a SQL helper, a wait loop and a private-field reader. The copies have already drifted apart: one page's tests call the field reader Get, and the SQL helper binds only a single fixed parameter. I want the preview tests, and their siblings, to share one setup, so that a new page test needs only its own data.

Right now PreviewTests sets up everything itself. It is in the "Database" collection and implements IDisposable. It keeps the old DataDirectory value, makes a random folder under the temp path, and keeps a FormMain field that it closes in Dispose. Its Exec first calls AlarmCfgTableAdapter().GetData() so that DVR.db exists. It then opens a SqliteConnection and always binds @p0 to m_devName. It also has a WaitFor loop that pumps Application.DoEvents, and a reflection-based Field<T>. RemotePlayBackTests, LocalPlaybackTests and RemoteVoDAndDynamicAnalysisTests each carry much the same code. In that last class, the Grouping rows go in through a loop that runs one command per name.

The cause is simply copy and paste. Every new page test has picked up the folder handling, the form lifetime and the helpers. I want a shared base class that the test classes derive from. It will own m_dir, the DataDirectory swap and restore, and the window. It will provide Exec with any number of values bound to @p0, @p1 and so on, plus WaitFor, Field, ShowMain and OpenPage. PreviewTests then passes m_devName into Exec explicitly. Its OpenPreview reduces to casting OpenPage("toolStripMenuItemPreview") to PreviewMdi. Because Exec takes several values, the VoD test can insert "Lobby" and "Yard" in one statement.

Inheritance fits better than a fixture injected by xUnit. The tests reach m_dir directly in their own constructors, to write devices.txt and to set up the RecordCfg row. They also need per-test state, not shared state. A base class with a virtual Dispose lets each test add its own cleanup. PreviewTests must clear DVR_DEVICE_FILE and delete the stray ":"-named recording entries. A static helper class would still leave the directory and form bookkeeping copied into every test.

There are a few edge cases. The order in Dispose changes. PreviewTests now calls base.Dispose first, which closes the window and then removes the folder. After that it clears DVR_DEVICE_FILE and sweeps the temp path for entries named after Path.GetFileName(m_dir) plus ":". That still works, because m_dir is only a string and survives the folder's deletion. The form must still close before the folder goes, or open handles could block the delete, so the base has to keep that order. The "Database" collection has to move onto the base class. I need to check that xUnit honours it on derived test classes, or the tests could start running in parallel against the shared DataDirectory. Exec must keep creating DVR.db before it connects, as the old helper did through the AlarmCfg adapter. It should probably also run only after DataDirectory is set in the base constructor, because derived constructors call it right away.

There is other work besides this file. RemotePlayBackTests and LocalPlaybackTests lose the same fields and helpers. Their Exec calls gain the device name as an argument. RemoteVoDAndDynamicAnalysisTests drops its Dispose completely and renames its Get calls to Field. The now-unused usings for Diagnostics, Threading and Mono.Data.Sqlite go. Reflection and the table adapter namespace stay in PreviewTests, since it still uses RecordCfgTableAdapter. I also need to check whether the remaining PreviewTests code still uses BindingFlags or other reflection types directly.

The real test is that the existing page tests still pass unchanged. The rows for m_devName have to land in MonitorArea and DeviceInfo. The preview page has to open from its menu item. Running several test classes in a row must leave neither the temporary folder nor a changed DataDirectory behind. The multi-value Exec should be checked through the VoD tests, by confirming that both groups show up.